The `Update` method of the `Exhaust` component is hard to read. Its locals are named `num` through `num9`, so it is hard to tell which value is the ship's speed ratio, which is the approach rate, and which are the length and width bounds or results. The comments explain the intent, but the code itself does not. Anyone tuning the exhaust's look must decode it line by line first. I want the method readable at a glance, with each value named for what it means. The exhaust must look and behave exactly as it does now.

`Update` works out a speed ratio from `ship.Speed / ship.SpeedMax`, or 1 when there is no ship, and floors it at 0.001. It then moves `cSpeed` toward that ratio at 8 units per second of `GlobalTime.smoothDeltaTime`. A ratio above 1 snaps `cSpeed` to 2. The smoothed value drives three things: the material's `_Intensity`, a length curve and a width pulse. From these it sets the transform's local scale, pushes the resulting lossy scale into `_LossyScale`, and scales the exhaust plane. The logic is sound. The problem is that every intermediate is an anonymous `numN`, and the four tuning constants sit as bare locals with no names.

Nothing here is a bug. This is purely about making the code say what it does. I'll rename in place: `speedRatio`, `approachRate`, `minLength`/`maxLength`, `minWidth`/`maxWidth`, `length`, `width` and `planeScale`. The names follow the existing comments, which already speak of length from 0.3 to 1.5 and a width pulse. I considered moving the constants to serialized fields or class constants so designers could tune them. That would change the component's surface and possibly its serialized data, and that is a separate decision. Keeping them as named locals gives the readability without touching anything outside the method.

One spot needs care. The width local is used twice. First it holds the raw 0-to-1 cosine pulse, and `planeScale` is computed from that raw value as `exhaustPlaneMaxScale * (width * 0.5 + 0.5)`. Only after that is it remapped into the 0.7–1.5 range for the transform. I'll keep that reuse and its order exactly as it is. Computing `planeScale` after the remap would quietly make the plane larger. Reusing one name for both stages is a little awkward, but splitting it into two names would make this change bigger. I'll keep the order and leave it at that.

I'll also fold the `localScale` and `lossyScale` temporaries into the calls that use them. Here order matters too. `lossyScale` must still be read after `localScale` is assigned, because it reflects the new local scale. Inlining it into the `SetVector` call, which comes after the assignment, keeps that true. Everything below the plane block, including the renderer checks, stays as it is. The comparisons also stay exactly as they are: the strict `<` on the 0.001 floor, the `> 1f` boost snap, and the clamps that stop `cSpeed` overshooting the ratio.

No other code should need to change, since only locals inside `Update` are renamed and no fields or signatures are. The shader property strings `_Intensity` and `_LossyScale` stay identical. I'll still search for any reflection or string-based access to this method, though that is unlikely.

A test should pin the outputs for a spread of inputs. It should cover a missing ship, a zero-speed ship (which hits the floor), a ratio of 0.5, exactly 1, and above 1 (the snap to 2). For each it should check `cSpeed` after one or more frames, the material `_Intensity`, the transform local scale, and the exhaust plane's scale, against values captured before the rename. The plane-scale check matters most, because it is the one that would catch a reordering of the width remap.